When a Cobra CAP is loaded into a BCR workbook, the per-resource totals in the footer of the Changes sheet are wrong in two ways. Rows whose resource type is "Cost" already hold currency, yet they are multiplied by the resource's rate in the money view and left unconverted in the hours and FTE views. Also, a task moved into, or inserted at, the first detail row drops out of those totals. Both cause the footer to misreport what a change costs. The footer should treat Cost rows as currency, count every detail row, and have the import test cover the time-phased report too.

Today the footer formula for each resource and spread column is a SUMIF over the detail rows that matches the resource name in column AQ. It then multiplies the result by a factor chosen from the view in AM1. In HOURS the factor is 1. In HEADS it is 1 divided by the column's row-2 value. Otherwise it is the primary rate found in 'Resources at Primary Rates', or 1 if the lookup fails. This assumes that every detail row holds hours. The Cobra import, though, puts currency on rows whose resource type is "Cost", so a MAT cost row gets multiplied by MAT's rate in the money view and is reported as raw currency in the hours views. The same ranges also start at DetailRow. Anything moved or inserted at the first detail row therefore lands just above the range and falls out of the totals.

The formula is going to split each sum with SUMIFS on column AM. One sum covers rows that are not "Cost" and the other covers "Cost" rows. In the money view the result is work times rate plus cost. In the HOURS and HEADS views it is work plus cost divided by rate, wrapped in IFERROR so that a rate of zero adds nothing, and then the heads factor is applied as before. I am also starting the ranges at row 2 instead of DetailRow. Row 2 sits above the details, so a row moved or inserted at the top detail position stays inside every range. I prefer this to shifting DetailRow or rewriting the formulas after each move, because it needs no bookkeeping in the move and add handlers.

The rates are looked up on 'Resources at Primary Rates' in the BCR workbook itself, so that sheet has to be copied in next to Copy when the workbook is built. The test's expected sheet list already names it. That test file is where I am pinning the behaviour down, alongside the footer formula and the workbook builder.

In the test, LoadCobraCAP gets an optional tpPath that is passed to Run, just as evPath is. The Cobra test can then pick a time-phased book holding WP-200 instead of cancelling that dialog, and the expected sheet list gains "TP". I still need to check that Run answers a second file dialog with the path it is given. The saved primary rates gain a MAT rate of 50 from 2025-01-01. Without it, the Cost-row conversion would fall back to a rate of 1 and would not show that the division really happens.

The assertions check that row 6, column 52 shows 2500 in the default money view, meaning MAT's 500 is counted as is. In HOURS the same cell shows 30, which includes MAT's 500 divided by 50. In FTE it shows 0.2, compared to nine decimals. After that the test goes back to Changes, selects row 5 and runs BtnMoveUp. It expects "Build" at row 3 and the row-6, column-53 total to equal 70/170, so the moved task still counts. A BtnAdd then has to leave "Design" at row 5. Together these pin both the Cost handling and the widened ranges.

There are edge cases. A resource with no matching rate falls back to a rate of 1, so in the hours views its cost counts as is rather than raising an error. A HEADS column whose row-2 value is 0 still gives 0. Because the ranges now include the header row, the header text could in principle match a resource name; it probably never does, but it is worth a glance.